Notification handlers build each recipient's address only from profile fields for the template's channel: email, or WhatsApp and mobile numbers. A user who carries an explicit DirectAddress is ignored. Every handler should honour a non-blank DirectAddress for every channel, so those users receive notifications.

In this handler, the loop over recipientUsers picks an address by switching on template.Channel. Email uses user.Email when it is not blank. WhatsApp and SMS join the country code and number with no separator, and null results when either part is blank. Any other channel gives null. DirectAddress is never read here, so a user whose usable address lives only there is treated as having none. This is the cause of the problem. I put a single check in front of the switch: if DirectAddress is not blank, use it as is. Otherwise fall through to the existing switch unchanged. Doing it at the top, rather than inside each switch arm, means it applies the same way to every channel, including those that currently yield null.

The handlers shown also resolve addresses per channel in their own code, and RecipientDispatchBuilder does too. All of them need the same precedence so the behaviour stays consistent. I also need to update the comments that claim unlisted channels always yield null. The blank check uses IsNullOrWhiteSpace, so a whitespace-only DirectAddress falls back to the channel rules. Tests should pin down four cases: DirectAddress wins over Email for the email channel, it is used verbatim for a channel that would otherwise give null, a blank DirectAddress keeps today's joining behaviour, and a user with neither is still skipped.